Maintenance profiles cannot yet show what they would do before they run. Users should be able to ask for a preview of a profile, or start a dry run, and get totals of bytes and items plus a breakdown per enabled step. Steps that cannot be previewed should be listed with the reason. This lets users trust a profile before it changes anything on their machine.

Today this file holds the profile records together with two enums. ProfileStepKind lists Cleanup, StartupConsolidate, AppUninstall, AppReset and similar, and ScheduleFrequency lists Daily, Weekly, Monthly and OnIdle. The only result type is EstimatedImpact, which has bytes and minutes. That gives a preview nowhere to put per-step detail or step failures. The step kinds no longer match the engines the runner calls by RPC name. StepParams validates against kinds such as Clean, Duplicates, Debloat, Optimize, LargeFiles and AutoBeast. So I am taking both enums out of here. They probably get redefined next to the step params and schedule code, and every reference to the old member names needs a check.

I am adding ImpactPreview, with Bytes, Count, ByCategory and Warnings, and ImpactByCategory(CategoryId, Name, Bytes, Count). I am not widening EstimatedImpact. The engines' own previews already report per category, so reusing that shape lets a profile preview use the step id as CategoryId and render the same way. ProfileRunner.PreviewAsync returns this type, and a dry-run job publishes it as its data. Both lists default to empty arrays, so a profile with no enabled steps serialises cleanly. Tests should check these points. Disabled steps produce no entry. A step that fails adds a warning rather than failing the whole preview. The totals equal the sum of the step entries.